The SpinController in our slot game uses several meaningless local names in its spin and result code. The outgoing request object is called o. The flag in the line-win scan is called check. The per-line symbol buffer in the bonus and scatter pass is called symbols2. Anyone reading these paths has to work out what each variable is for. I want these locals renamed so they say what they hold, with no change to spin requests, win counting, or bonus and scatter detection. This is part of a wider readability cleanup that covers the win-display loop too.

Today the spin method builds a SpinRequestDTO into a local named o, serialises it with JsonMapper.ToJson, and posts it with a Content-type header. In the line-win loop, each payline's symbols are gathered from _deck using RowCount times the reel index plus line.Slots. A boolean named check then marks whether the first symbol of the run has been taken as initSymbol. After that, matches or Wild symbols extend count. In the result pass, a second array named symbols2, sized to the reel count, holds one payline's symbols while bonus and scatter symbols are counted. The name symbols2 only says it is not the symbols array used just above for the per-reel ApplyResult.

Nothing here behaves wrongly. The cost is in reading. The name check suggests a validation step when it really means the run has started. The name symbols2 forces a reader to see how it differs from symbols. The name o hides that it is the request payload. I plan to rename them to spinRequest, runStarted and lineSymbols, which describe their roles. The same pass covers the win-display coroutine, where a counter named num becomes step, and GetSymbol and GetLineController, where the temporary locals collapse into a single expression.

I considered restructuring more. For example, the flag could go away by seeding initSymbol from symbols[0] before the loop. I am leaving that alone because it would change the shape of the scan, and this pass is meant to be behaviour-neutral. The flag also sits before the Wild check, so if a run began with a Wild, any rewrite would have to keep whatever the current code does with it. A pure rename keeps every branch, comparison and index exactly as it is. That includes the bonusStartIndex of 4 and the WinItem constructions that now take lineSymbols[j].

The renames are all method-local, so nothing outside these methods needs to change. I will still check that no other local in the same scopes already uses spinRequest, runStarted or lineSymbols, since that would shadow or collide. I also need to catch every use of symbols2 inside the bonus and scatter branches. There are several, including both _specialLines.Add calls and both type checks. Missing one would fail to compile rather than fail silently, which is reassuring.

Because behaviour should be identical, tests should pin the existing results rather than anything new. Useful cases are a fixed _deck with a known payline win, to confirm count and initSymbol. A deck that triggers the bonus should check that InBonusGame and _spinResult.BonusGame are set and that a special line is recorded. A scatter case should confirm that the FreeSpin value comes from _freeSpinWins. The serialised JSON of the spin request should also compare equal to the output before the rename.